The Arabic shaping code that turns characters into their presentation forms is hard to read because its local names mislead. A variable called `prv` holds the chosen initial or medial form, `next` is overwritten with the final form, a flag called `iscontain` records whether a character is Arabic, and the `KEY_INFO` constructor takes a parameter named `media` for the medial form. I want these names to say what they hold, with no change at all in behaviour. Shaped output for any input string must stay exactly as it is today.

In GUI__GetPresentationForm the code picks one of four shapes for a character, using `cur` and `next` to decide how it joins its neighbours. In the initial branch and the medial branch it puts the looked-up form into `prv`, which suggests the previous character when it holds this character's own glyph. In the final branch it reuses `next` for the same job. Right after testing `next == 0`, it overwrites `next` with `_aKeyInfo[idx].Final`. Each branch then uses that form if it is non-zero, or falls back to `Isolated`. Nothing is wrong with the logic. The names just hide what it does.

My plan is to declare a single local, `form`, and use it in all three branches. Then each branch reads the same way: look up a form, use it if it is present, otherwise fall back to isolated. I considered giving each branch its own variable, but one shared name makes it plain that the branches are parallel. Keeping `next` for the final form is the wrong choice, because it makes `next` mean two things in one function. Changing `prv` and that use of `next` to `form` covers every place the picked form is held.

The one real risk is in the final branch. Before, `next` kept the Final form after that branch; now it keeps its earlier value. I need to check that nothing later in GUI__GetPresentationForm reads `next` after the branch chain. If something does, this rename would change behaviour, and I would have to handle it on purpose. Dropping `prv` from the declaration is safe: the compiler will flag any other use of it in the function. The other edits are purely cosmetic. The constructor parameter becomes `medial` to match the field it sets. `iscontain` becomes `isArabic`, since it holds the result of GUI__IsArabicCharacter. In UnicodeTOArabic, the separate declaration and assignment of `i` are folded into one initialised declaration.

A test should pin the shaped output for strings that hit each path. It should cover a letter in initial, medial, final and isolated position. It should include letters whose table entry has a zero Initial, Medial or Final, so the `Isolated` fallback runs. It should also mix in non-Arabic characters. The output should be identical before and after the change.